Validation issues and user/system exceptions carry an InvariantMessage, a language-neutral copy of the message for logs and support. When the resource culture is not invariant (for example, a user running in French), that copy should hold the neutral-language text. Today it can end up in the user's language, so logs and support tooling get the localized text in place of the neutral one. Every place that fills InvariantMessage should return the neutral resource text no matter what UI culture the current thread is running under.

Each factory method in ValidationIssue builds a message and then, when `GlobalizationResources.Culture.IsInvariantUICulture()` is false, sets `message.InvariantMessage` from `GlobalizationResources.ResourceManager.GetString(key)`. That one-argument overload does not resolve against the invariant culture. A ResourceManager lookup without a culture uses the thread's current UI culture. So the guard fires exactly when we are running in a non-invariant culture, and then the lookup most likely picks up the satellite resources for that same culture. The field meant to be neutral gets localized text, probably the same text as the main message.

The cause is the missing culture argument, not the guard. The guard only decides whether an invariant copy is needed, and that decision is fine. What is wrong is the lookup. The fix is to call the `GetString(string, CultureInfo)` overload with `System.Globalization.CultureInfo.InvariantCulture`. That makes the ResourceManager go straight to the neutral resources, whatever the thread's UI culture is.

There are other ways to do this. I could temporarily swap `CurrentUICulture` around the call, or set the generated resource class's `Culture` property before reading. Both change shared, thread-wide or static state just to do one lookup, and both need careful restoring. I could also add a helper that wraps the lookup. But the call sites are simple one-liners spread across many exception and validation classes, and the explicit overload says what it means right where it is used. So I'll change each call in place and keep the existing shape, so every factory still reads the same way.

On edge cases: a key missing from the neutral resources still makes `GetString` return null, and the comments near some of these assignments describe that null pass-through. That behaviour doesn't change, because nothing wraps the result in `string.Format`. When the resource culture is already invariant, the guard still skips the assignment and InvariantMessage stays unset, same as before. One comment elsewhere says the lookup "relies on the ResourceManager's default culture fallback". That will no longer be accurate, so it probably needs rewording once the culture is passed explicitly. Other comments may need a similar check.

This file is only one of many with this pattern. The same single-argument `ResourceManager.GetString(...)` assignment to InvariantMessage appears in exception factories for several plugins and shared components. These include the Presto, MailChimp, DatabaseAccess, RSS, FileSystem, Eloqua, AzureStorage, Planning, Execution, AmazonAthena, HealthCheck, IBMMQ, Drupal and Teradata resource classes. I'll search the solution for every InvariantMessage assignment that uses the one-argument overload and fix each one the same way. Any I miss will keep the bug.

A test should set both the thread's `CurrentUICulture` and the resource class's `Culture` to a non-invariant culture that has a satellite assembly. It should then call one of these factories, such as the custom date format issue. The assertions are that the regular message is localized and that InvariantMessage equals the neutral resource text. A second case should run under the invariant culture and confirm InvariantMessage stays unset. If practical, a parameterized test across a sample of the exception factories would guard against one call site being left on the old overload.